The gameplay tests are too weak to catch real mistakes. The stray-collision test only checks that the objects still exist. It never checks that the game stayed quiet. The brick-rotation test starts from an identity rotation. With that start, a zone that overwrites the brick's rotation passes just as well as one that adds its turn to it. Both tests should pin the behaviour we actually rely on.

In the collision test, the plane receives OnCollisionEnter from a loose collider and from an untagged box. The test then asserts that loose, body and brick are non-null. That holds even if the handler throws or logs something while ignoring them. I'll also require EngineHost.Logs.Count == 0 at that point, so ignoring a stray collision means doing nothing observable. The base fixture is gaining a Dispose check for exceptions, but that runs only at the end and misses warnings or ordinary logs at this step.

In the rotate test, the brick starts unrotated, so Quaternion.Euler(0, degrees, 0) is both the absolute and the relative result. A zone that assigns the rotation outright is indistinguishable from one that composes with it. I'll tilt the brick with Euler(30, 0, 0) first and expect the yaw multiplied on the left. That pins a world-space turn applied on top of the existing orientation. If the zone's implementation sets the rotation absolutely, it probably needs a look.